Two problems show up on the single-player reward screen. First, the bonus salary (maxw) ignores fractional reward percentages. At 150% it is paid at its base value, and at 250% it is only doubled, while the per-row points get the full percentage. The bonus should scale by exactly the same percent as the rows. Second, the level-up handling for both normal and honor experience can shift the "next exp" buffer into the current max even when the server's next-exp value hasn't changed. This corrupts the displayed experience bar. Both should give consistent, correct numbers.

In both reward-calculation paths the rows are scaled as pointsum[i] = (m_nGameEndRewardPoint[i] * percent) / 100. That multiplies first and divides second, so a percent like 150 actually adds half. The bonus salary is handled with maxw *= percent / 100. Because percent and 100 are integers, the division happens first and truncates. At 150 the factor is 1, and at 250 it is 2. The comment above the first occurrence even describes this, which shows the mismatch is known but was never fixed. The rows and the bonus therefore disagree about what the boost is worth.

The fix is to use the same ordering as the rows: maxw = maxw * percent / 100. I considered a floating-point multiply with rounding, but the rows already use integer multiply-then-divide with round-down. Matching that keeps the totals consistent with each other and avoids introducing a different rounding rule. I have to update both places where maxw is scaled: the season-mode path and the later path. I will also rewrite the stale comment so it describes the new behaviour and no longer justifies the old one. One edge case is overflow of maxw * percent. The rows already do the same multiplication, so the range is probably fine, but the types of maxw and percent still need a look.

The second problem is in the experience-bar update. For honor it runs when m_bHonor is set, and otherwise for normal exp. It unconditionally copies nHonorBufNextExp into nHonorCurExpMax and then loads m_nGameEndRewardExp[5] into the buffer. The same happens with nBufNextExp and nCurExpMax. If this block runs when the buffered next-exp already equals the server's value, the shift happens again. CurExpMax then gets overwritten with the next level's threshold, and the bar shows the wrong max. I will guard each shift so it only runs when the buffered value differs from m_nGameEndRewardExp[5]. That makes the operation idempotent per server value.

The following "exactly fits" check, which compares m_nGameEndRewardExp[3] with [5], stays as it is and still runs after the guard. I need to confirm that this check behaves correctly when the shift is skipped. In that case the buffer already holds [5], so the check should still see the same data it would have seen after a fresh shift. What stays unclear is why the block can run twice. The guard protects against that without my needing to trace every caller, but the call sites still deserve a look.

Tests should pin down a few cases. For maxw: 100% leaves it unchanged, 150% adds half with round-down, 250% gives two and a half times, and 0 gives zero, in both calculation paths. For experience: calling the level-up handling once shifts CurExpMax and the buffer. Calling it again with the same m_nGameEndRewardExp[5] leaves both unchanged. Both checks should cover honor and normal modes.